Nearly every source and test file opens with its own block of Imports, and the same namespaces (SqlClient, NLog, Windows.Forms, Diagnostics, Threading and others) repeat from file to file. The namespaces should be declared once for the whole project, so files stay short and consistent.

DatabaseFixture imports System.Diagnostics, System.Net, System.Net.Sockets and System.Threading at the top. It uses ProcessStartInfo, a free-port helper and ManualResetEventSlim. If those namespaces come from project-level imports instead, the file's own Imports can go, and the same cleanup applies to the updater, the security classes, the dialogs and the tests. I still need to check that the project files really carry each namespace these files relied on, including any aliases such as the Content alias UpdaterTests uses.

System.Threading is the exception. I won't import it project-wide, because it would probably make names like Timer ambiguous in the Windows Forms code. So here I write Threading.ManualResetEventSlim, and Threading.Thread in UpdaterTests. That resolves through the System namespace without pulling all of Threading in. There is no new behaviour to test. The check is that every project still builds with no ambiguous-name errors and that the Database collection and updater tests still pass.